In the gradient texture loop, the horizontal offset variable is named `h_`. That reads like a typo of the height `h` it sits next to, and its comment has to talk about "h²". It should get a name that says it is the distance from the centre column. Behaviour must not change.

The loop fills a w×h texture. Its vertical colour comes from a smoothstep of `v` between bottom and top. Then it darkens the sides using `h_`, which is x/(w−1) − 0.5, so it runs from −0.5 to 0.5. That gives the factor 1 − 0.35·4·h_², which darkens the edges by up to 35%. The trailing underscore was probably added only to avoid clashing with `h`. But `h_` and `h` mean different things and sit one line apart, so a reader can easily mix them up. I'm renaming it `fromCentre`, matching the cleanups elsewhere such as `base_` becoming `gravity`, and rewording the comment so it refers to the new name.

This is a rename and nothing else. The arithmetic, the 0.35 and 4 constants, and the order of the expressions stay exactly as they are. No test needs new behaviour. It only needs to check that the generated pixels are identical before and after, with the centre column at full brightness and the edge columns at 65% of it.